With a real mouse, the time pickers on the new-task form don't keep what the user picks. Clicking an entry in the drop-down list can close the list before the pick lands. Clicking back into a field and then leaving it can replace the picked time with an older list entry. A picked time must stay in the field and be saved with the task.

The routine that moves focus into m_TextBox and invalidates the control then sets m_ListBox.SelectedIndex to m_iCurrentTimeIndex whenever that index is not -1, even when the list is closed. A closed list keeps its old selection, so this probably fires the selection handler and writes that entry back into the field over a time the user picked. I'll do the reselect only when m_ListBox.Visible is true. Clearing the index some other way would lose the position that the open list should show.

The other branch, probably the editor's lost-focus handling, hides the editor and the list unless m_ListBox.Focused. A mouse click first makes the list the top-level form's ActiveControl, and only later gives it focus, so the check fails and the list closes under the click. I'll also keep the editor open when ((ContainerControl)TopLevelControl).ActiveControl is m_ListBox. The tests have to drive real posted mouse messages rather than call OnMouseDown directly. They should pin that a clicked time survives entering and leaving the field again, and that the saved task holds the picked project and time.